In the training drill, the helper's hold time before it gets ready to shoot and the shot countdown length are both a bare 3 seconds. The number appears in several places and means two different things. We want each duration defined once, with a clear meaning, so either can be tuned on its own and the countdown stays consistent with itself.

Right now the update logic uses the literal 3f for two unrelated things. `waitingTime` builds up while the helper holds the ball and is not yet in ShootReady, and at 3f the helper switches to ShootReady. `elapsedTime` drives the countdown. The shown number is `Mathf.CeilToInt(3f - elapsedTime)`, and at 3f the timer resets and `AIControl.OnShot()` fires. The shown number and the shot trigger must use the same value. If someone edits one literal and misses the other, the display stops matching when the shot actually happens.

I'll add two named constants in this class, `WAITING_TIME` for the hold delay and `SHOOT_TIME` for the countdown, and use them at all three sites. Two constants rather than one, because the two delays only match by coincidence. The `>=` comparisons and the resets to 0 stay the same, so with both set to 3 the behavior should not change. A test should check that ShootReady begins once the hold time is reached and that the shot fires at the same moment the display reaches 0. The comment that walks through the countdown with 3-second examples and counts three beeps probably needs rewording so it follows `SHOOT_TIME`.